The demo controller's handling of a choice story node that lists an option key with no matching choice has no test. The wanted behaviour is that the engine logs "Error: Failed to find choice for key: 'no_such_choice'" and still shows an option, with an empty label, instead of failing. That path should be covered so later changes cannot break it without notice.

A neighbouring test already covers an unknown story node id. It checks that "Failed to find story node for id" is logged and that the options list ends up empty. A choice node whose option key is missing is a different path. From the expected log line, the controller probably looks each key up and logs an error when it is missing. Per the wanted outcome, it should still add an option, leaving its label blank. I want to pin that down. The node list has no public setter, so the test will read the private `storyNodes` array through reflection, append a "choice" node whose options hold "no_such_choice", and write the array back. Changing the scene's data files to add a broken node would break the demo itself.

The test loads "AssessmentEngineDemo" if no instance exists and waits until `playerId` is set. Then it calls `MoveToStoryNode("odd")`. It asserts on the exact error text while holding the fixture log lock. It also asserts that the last `Text` under `dialogueOptionsList` is null or empty, which relies on the new option being the last child.